In the centralize-menu branch of the menu-building code, the count of entries in Menu_centralize sits in a variable named `iii`. Readers cannot tell what it holds. It should get a descriptive name so the panel-resizing logic reads clearly, with no change in behavior.

In the `type_Menu_centralize` case, the code sets `_menu` and `_button_template`, then stores `Menu_centralize.Count` in a local called `iii`. When that count is greater than 15, it resizes `panel_centralize_list`'s RectTransform so the height is 30 times the count and the width stays at the current `sizeDelta.x`. The name `iii` says nothing about what it counts. The entries probably represent players, so `_nb_players` fits, and the leading underscore matches the nearby locals `_menu`, `_rt` and `_button_template`.

This is a pure rename. The threshold of 15, the factor of 30 and the width logic all stay the same. I'm leaving alone the fact that the resize calls `GetComponent` again instead of using `_rt`, since that is outside this cleanup. The variable is scoped to this case, so no other code needs to change. A test only needs to confirm the panel height is unchanged for counts above 15.